The NVIDIA display device's I2C and AUX read/write overrides currently sit in a different source file from its other NVIDIA overrides. They should live with the rest, defined once, and keep reporting "not supported" so callers such as the new CEC handling skip NVIDIA cleanly.

Right now this file overrides CallReadI2C, CallWriteI2C, CallReadAUX and CallWriteAUX for NVIDIA, and each one simply returns DisplayErrorCode.NotSupport. The comments explain why: reads with length > 2 don't work on NVIDIA, and WriteI2C might still be called, so it's stubbed out. The other NVIDIA file already holds the EDID-based preferred-mode override and the multi-monitor and comparer overrides, so it is the natural home for these stubs. I'm moving all four there unchanged instead of rewriting them. If both files are partials of the same class, leaving a copy here would probably also give duplicate members, so they have to leave this file.

The behaviour has to stay exactly the same. The base CEC_Proc is meant to do nothing on devices that can't handle AUX, so NVIDIA must still answer NotSupport. In the other file I'm also pointing the comparers at the shared Solvimex.Display.Control types. A test should check that all four calls return NotSupport on NVIDIA and that CEC processing sends nothing there.